Memo lines built from the main form's item combo boxes currently have a fixed layout. Users want to write their own line template, with placeholders for each of the eight items and for the current date and time, so they can reorder or label the fields. The form should also come with a sensible default template, so nothing changes for someone who never edits it.

I want a helper in etc_Module that takes one template line and returns it filled in. frm_Main already has cmb_Item1 through cmb_Item8 and chk_Check0. Plain string replacement is enough. Tokens are {/item1} through {/item8}, plus {/time}. When chk_Check0 is checked, {/time} becomes Now formatted as "yyyy/MM/dd HH:mm". When it is unchecked, {/time} becomes an empty string, so the token never shows up in the output. The result ends with vbNewLine, so callers can append lines directly.

I also need a routine that puts the default template into frm_Main.txt_Template. The default lists every token separated by spaces, so it gives the same fields as the fixed layout. I use chained Replace calls rather than a regex or a token parser. Only nine fixed tokens exist, and a parser would add nothing.

There are edge cases. If combo box text happens to contain a token that is replaced later, such as "{/item5}" typed into item1, it gets expanded too. With {/time} unchecked, the default template leaves a leading space. I am leaving both alone. The form-side code still needs work. It has to call templ at startup, or when resetting, and route memo output through Memo_Script, probably once per line of txt_Template. A test should check that each token is substituted, that {/time} is empty when unchecked, that the time format is correct when checked, and that a trailing newline is added.